The streaming server's log rollover has no test. Nothing checks that, once the base log file reaches its size limit, later lines go to the rolling log and older rolling content is kept as a backup. That behaviour needs to be pinned down so a regression gets caught.

ServerHost accepts a settings callback, so I can set BaseLogFileMaxSize and RollingLogFileMaxSize to zero. Then even one start/stop cycle overflows both limits. I don't want to write many megabytes of log lines or wait on timing, and this gets the same effect. My expectation, which I still need to confirm against the logger, is this: with zero room, the base log VMAnalyticsStreamingServer.log keeps only its first line, every later line goes to VMAnalyticsStreamingServer_rolling.log, and each overflow of the rolling file moves it to a .bak.

For the assertions, the base file should have exactly one line. The rolling file should hold the last message, which I believe contains "Shutdown:False finished"; I need to check that text against what Stop actually logs. The .bak next to the rolling file should exist. I'll avoid exact contents of the .bak or line counts in the rolling file, because those depend on how many lines startup writes. Nothing outside the test needs to change.